The numeric text box misbehaves in several ways. In Month mode, typed values are not cleaned properly: group and decimal separators can stay in the text, and the integer formatting is thrown away. In Month and Year modes, typing over a selection deletes every matching piece of text instead of only the selected part, and the caret jumps. Those modes also get their maximum length reset as if they were plain numbers. Typing a group separator can turn into a decimal point. A value that validation corrects can still be pushed back into the text and reported as a change.

Several separate faults come together in this control. In `ApplyMonthFormat`, the result of `ApplyIntFormat` goes into `result`, but each of the three `Replace` calls starts again from `valText`. So only the negative-sign removal survives, and the group and decimal separators stay in whatever reaches `IsValidMonth`. The fix is to chain the calls on `result`. In `OnPreviewTextInput`, Month and Year typing over a selection calls `Text.Replace(SelectedText, "")`. That removes every occurrence of the selected substring. Selecting one "1" in "11" wipes both. I will remove exactly `SelectionLength` characters at `SelectionStart` and put the caret back at that start, because setting `Text` moves the caret.

The separator handling is wrong too. The counting helper counts any non-digit, so a negative sign or other character inflates the count. That throws off the `adjust` offset used when the decimal separator goes back in. I will count only characters that appear in `_decimalSeparator` or `_groupSeparator`. When the text is rebuilt, the code reinserts a decimal separator whenever `indexOfLastSeparator > 1`, whatever that last separator was. So a trailing group separator comes back as a decimal point. I will decide based on whether the character at `indexOfLastSeparator` actually equals `_decimalSeparator`. The `> 0` guard on the outer branch stays as it is.

`OnTextChanged` sets `MaxLength = UnitDigits` whenever the text has no decimal separator. For Month and Year that overrides whatever length those modes need, so I will skip it for those two types and leave the numeric modes unchanged. In `OnValueChanged`, `ValidateValue(newValue)` may change `Value`. That probably starts a nested change notification carrying the corrected value. The outer call then goes on to sync text and raise the event with the stale `newValue`. Returning early when `Value != newValue` after validation leaves the nested call to do the sync and raise the event, so no stale value reaches the text or listeners. I still need to check that `ValidateValue` really assigns `Value` rather than only throwing.

Tests should cover these points:
- Month input with a group or decimal separator reduces to a bare month or falls back to `DefaulValue`.
- Overwriting one of two identical digits in Year mode keeps the other digit and leaves the caret at the selection start.
- Typing a trailing group separator never produces a decimal point.
- A negative sign does not shift where the decimal separator is reinserted.
- Month/Year `MaxLength` is not overwritten by `UnitDigits`.
- An out-of-range value raises a single change notification carrying the corrected value.